On Android, the web views that show stories and easter eggs wait for a tap before any video or audio starts, and page script has no way to pass its callbacks back to the app. Stories should start their media on their own and be able to trigger app actions from the page.

Right now the assembly-level ExportRenderer attributes map ExtendedWebView, LoadingWebView, ServiceDeskWebView and other extended controls to their Android renderers. Nothing maps the AutoPlayWebView element. Without an entry it probably falls back to whichever renderer Forms picks for a plain WebView. That means the default Android setting applies, where media playback requires a user gesture, and no JavaScript interface is exposed. I'm adding a renderer that derives from ExtendedWebViewRenderer, so it keeps whatever that base already does. On top of that it turns off MediaPlaybackRequiresUserGesture and registers a BaseWebViewJsBridge under the name "jsBridge".

I handle element swaps explicitly. The interface is removed when there is an OldElement and added for a NewElement, so the page only ever sees one jsBridge. The one extra line here is the attribute registration. Without it the new renderer is never used. I put it next to the other ExportRenderer attributes. I still need to check that BaseWebViewJsBridge's invokeAction actually reaches the element. A test should confirm that media starts on load without a tap and that jsBridge.invokeAction from page script reaches the element.